Navigating purchase orders is unreliable. Asking for the first order of a consecutive, or the order after a given number, can return an arbitrary row instead of the lowest-numbered or the next one in sequence. The list of orders by supplier also shows the same order several times, once per line item. Navigation should follow order-number sequence, and each order should be listed once.

The lookups that fetch the first purchase order for an idconsecutivo, and the next one after a given numero, both use SELECT TOP 1 on OrdenesCompra1 with no ORDER BY. SQL Server then returns whatever row it meets first, which depends on the plan and the indexes. So "first" is not reliably the lowest number, and "next" can skip ahead past orders that sit between @numero and the row returned. Adding "order by numero asc" to both queries makes TOP 1 pick the smallest qualifying number, which is what first and next mean. The other navigation queries in this class, probably previous and last, still need a look to confirm they already order in the matching direction.

The query that lists orders by supplier Nit inner-joins OrdenesCompra2, which holds the detail lines. Each header row is therefore repeated once per line. I still want the join, so that headers with no details stay out, and I need only the existence check. Joining to a derived table of distinct Numero from OrdenesCompra2 keeps that filter and yields one row per order. I prefer this to adding DISTINCT on the outer select, because that would de-duplicate across all the projected columns. Tests should cover three things: first returns the minimum numero, next returns the immediate successor even when rows were inserted out of order, and an order with several detail lines appears exactly once for its supplier.